Every free quest point from 41 on leaves three stray, inactive "Target" objects at the scene root, even when its helper never uses them. Quests that don't pick a random place still get these leftovers, which clutter the hierarchy and make it hard to tell which targets actually belong to a quest. Only the helpers that choose among places should get the three hidden targets, and each of those should get exactly three. Quests that don't need targets should leave nothing behind. The signature also carries a quest-givers argument that is never used, which should go.

Right now FreeQuest builds its three targets at the very top, before the switch on the quest number. It makes Target0 to Target2 with no parent, spaced along x at z 70, and switches them off. Then each case either uses that list or ignores it. Cases 42 to 45 use it as places to spawn at, reach, kill or show. Case 41, and any quest number without a case, ignore it. So every point past 40 costs three root objects, wanted or not. The QuestGiversControll parameter is passed in from the point loop but FreeQuest never reads it.

I want creation to happen only on demand, so I'll turn targets into a small factory, a Func returning a new List of GameObjects, and build the three inactive objects inside it. Cases 42, 43 and 45 assign targets() directly, and 44 maps targets() into eels parented to each target. I considered creating the list inside each case instead, but that would copy the same four lines four times. I also considered destroying the unused targets in the cases that skip them, but that still creates and then cleans up objects for nothing. Keeping one factory next to the switch keeps the layout in a single place.

The factory has a trap: every call makes three fresh objects. Each case must call it exactly once and hold on to the result. Calling it twice would bring back the stray objects. Each object must still be switched off before it is handed out, because the helpers expect to switch their chosen target on themselves. The file also needs System for Func and System.Collections.Generic for List in scope. I should check the usings at the top. Dropping the parameter means the call in the point loop has to change to FreeQuest(i, point). Nothing else seems to call it, but a search will confirm.

A test should build the scene and count root objects named Target0 to Target2. It should find exactly three per quest from 42 to 45, all inactive, and none added by quest 41 or by quest numbers past 45. For quest 44 it should also check that each eel sits under its own target.